Booster coverage is missing from the play test suite. The J16 journey is untested: the level bar's Drill, Cleaner, Bucket and Brush, the bar's contents for each limitation, and the Rainbow start booster picked on the level popup. A booster suite needs the same login-and-enter-map setup the play tests use. It also needs their compact level and board notation, so it can describe a board and check what a booster left behind. Today that setup and notation are private to the play tests. The new suite would have to copy them, and the two copies would drift apart.

PlayTests has a private Game() helper that clears the downloaded level list in LoadLevelData.allLevel. It then loads SplashScene and waits until three things hold: the Start button shows, SpineSDKUserMgr reports a login, and RequestGetFriendsNew has been answered. After that it settles, clicks Start, and waits for UI/Map. Every test in the class begins with it. The class also has two private static helpers. Level builds a test level from rows of letters, and Board reads the live field back into the same letters. These three pieces are the whole vocabulary for describing and checking a board.

I'm adding BoosterTests for J16, and it needs that same vocabulary. Each test logs in a new player who owns some boosters and enters the map. It swaps level 1 for a small test level, plays it, uses a booster on a cell, and compares the resulting board string. That needs the map entry plus both Level and Board. Copying them would give two login sequences to keep in step whenever the splash flow or its wait conditions change. It would also give two board notations that could quietly disagree.

For the map entry, I'm moving Game() into the GameTest base class as a protected EnterMap(). The steps stay the same, including the clear of allLevel, so every suite starts from the base levels rather than ones an earlier test downloaded. The base is where shared per-test setup already lives. I'm also renaming it: "Game" said little, and "EnterMap" says where the player ends up. Since the base already provides the call, PlayTests loses its private copy and its UnityEngine.SceneManagement import. I'll fully qualify SceneManager inside the base method rather than add a using to the base file. Each PlayTests fact and theory then calls EnterMap() where it called Game(). Their bodies otherwise stay as they are.

Level and Board are different. They are about board notation, not test lifecycle, and they are static, so moving them into the base isn't necessary. I'll make them internal static on PlayTests. BoosterTests can then call PlayTests.Level and PlayTests.Board directly, and the comment above Level stays the single place that documents the letters. BoosterTests needs one extra field in the level JSON, limitation. It can prepend that to the JSON Level returns, so Level's signature doesn't change. Internal rather than public is enough, because both classes live in the same test assembly.

One edge case is ordering. BoosterTests sets up the new user's items on the server settings before calling EnterMap. That works only because EnterMap does the login itself, so it must not fetch the profile any earlier than Game() did, and it doesn't. Clearing allLevel still matters too. BoosterTests replaces house level 1 from the map, so a stale downloaded list from another test must not leak in. Other files change alongside this: the GameTest base method, BoosterButton's click-to-open behaviour, and the booster pages built into the test scene.

For verification, the existing PlayTests cases should pass unchanged after the rename, since the sequence is identical. The new booster tests are what exercise the shared helpers from a second class. For each booster they should pin the board string and score after the tap, the owned count dropping to zero, and the PopUseItemRequest queued with the item type. They should also check that control is handed back and that no engine errors were logged.